Several shared fields and one struct type in Bridge_Library have opaque names that say nothing about what they hold. Examples are Module1.axm for the highlighted entity, avv for the area-zoom flag, cqq for the current render area and hg for the integer list passed through pointers. Anyone reading ParamControl, ViewFitControl_Ex or the highlight Set call has to trace every use to learn what these are. Give them descriptive names that state their meaning, and apply the new names everywhere they are used. Behaviour must stay exactly the same.

In this file, ParamControl handles BL_PARAMCONTROL.RESET_COL_H by setting Module1.axm to -1. The highlight Set writes nAxm into that same field, and its doc comment says GetPickInfo reads it back and the ParamControl 13 path clears it. So axm holds the id of the currently highlighted entity. The pointer parameter type hg is used for hMem in ParamControl and ViewFitControl_Ex. Elsewhere the same type is read through nCount and pData and filled by Module1.dce, so it is a count-plus-data integer array. The names carry no meaning, and that is the whole problem. No logic here is wrong.

I am renaming the field to g_nHighlightEntyId and the type to IntArray. I could add comments or thin wrapper properties over the old names instead. But those leave two names for one thing, and the other files need the same cleanup for avv, awa, axn, cqq and cqg. The naming has to be consistent across the project, with a g_n prefix for global ints, so I am renaming the declarations themselves. Every reference must move together or the build breaks. That covers the Module1 and struct declarations, the log-record helpers (Ints, PutInts, SetEditData, GetEdit), VVL_ViewManage, the flag and parent-space getters, and probably GetPickInfo. I still need to search for any remaining hg or axm uses.

The change has to be purely textual. RESET_COL_H must still store -1, Set must still return 0, and the parameter order and pointer types must keep the same layout, so callers through unsafe signatures do not notice anything. A test only needs to confirm that the project compiles and that the highlight round trip behaves as before: Set(n) is visible to GetPickInfo, and the reset brings it back to -1.